Sending an event that matches a transition with no target state, such as a ParamEventTransition built with a null target, fails instead of working. Such a transition should fire its Triggered handlers and leave the machine in its current state, so internal event handlers can be used.

When a transition is triggered, the code stores it in activeTransitions under targetState, and the Interrupted handler later removes it under the same key. For a transition with no target, that key is null. activeTransitions is probably a dictionary, and a null key makes it throw before transition.DoTrigger ever runs. So the Triggered handlers never fire and the event aborts. The code before this point already calls EnterState with targetState, and I still need to check how that call handles null. The bookkeeping step is the one I know breaks.

I will compute one key, targetState ?? sourceState, and use it both to store the transition and to remove it in the interrupt callback, so the two uses cannot drift apart. A targetless transition is then tracked against the state it runs in, which is the state that stays active. Transitions that do have a target keep the same key as now. A test should build a machine whose initial state has a ParamEventTransition with a null target, send the matching event, and assert that Triggered fired exactly once and that the initial state is still in ActiveStates.